The ranking reward test dismisses the map's notices and narratives by sending the tap message the instant a popup becomes current. A real player's press comes only after the popup is on screen and has started. Tapping that early can throw exceptions that the test never notices. The test should tap the way a player does and should fail if any exception is logged during the flow.

Right now the `shown` predicate checks for a current popup that is not acting and not the ranking reward. When it finds one, it asks `PopupManager.GetCurrentPopUpController<PopupController>` and sends `HurryUpFinish`, `OnDismissButton` or `OnCloseButton` straight away. That can happen in the same frame the popup is found, before it has started. A player could never press that fast, and the popup's handlers may touch state that isn't set up yet. The test would not catch the resulting exceptions, because it only checks the final gift and food state.

I'll keep the last controller seen in a local and send the tap only when the same non-null controller comes back on a later check. That delays each tap by one pass, since `Host.RunUntil(() => false, 0.5f)` runs frames between checks. A new popup resets the pairing, and a null controller never gets a tap. To make any mis-timed tap visible, I'll capture the log with `Logged()` at the start of the flow and assert at the end that it contains no "Exception". The existing assertions on claimed food per week stay as they are.